When the LRFD effective shear depth option is enabled at member ends, culvert top and bottom slabs get the wrong dv. Members 2 and 5 are handled as bottom slabs and 4 and 7 as top slabs, but the mapping is reversed. The shear depth, and so the shear capacity checks, is wrong for those slabs and needs correcting.

When uLRFDDvFlag[iIndex] is 1, the code works out rDv from the member number. Right now iCurrMem 2 or 5 calls DepthToReinforcemnt.SetDv_BottomSlabs, 4 or 7 calls SetDv_TopSlabs, and every other member falls to SetDv_Walls. Members 2 and 5 are the top slabs and 4 and 7 the bottom slabs, so each slab goes through the other slab's routine. The two slab routines also take their arguments in different orders. The top-slab one starts with iCurrMem and iCritStart, while the bottom-slab one starts with fLocalShearDv. I should check that each argument still lands in the right place once the member groups change routines.

The smallest fix is to swap the member-number tests and leave the calls and the wall fallback alone. That is better than changing what either Set routine does inside, because other callers may depend on them. A test should set the dv flag and check that members 2 and 5 get the top-slab dv and 4 and 7 the bottom-slab dv. It should also check that a wall member still gets the wall dv. It is probably worth searching for other places that hard-code the same member-number mapping.